Searching the task list by name finds nothing: a task saved as "Searched job" doesn't show up when searched for by that name. Separately, a user who only has the view right can still delete a task or a trash row. Both should behave as expected.

When TaskName is given, the search filter appends "and(TaskName=" plus the raw text. The value isn't quoted, so a name with a space can't be read as a single value and the search returns nothing. I'll wrap it as a Unicode string literal (N'…') and double any embedded apostrophes, so names like O'Brien or non-Latin names still match. OrderData carries the name in the paging query string, not the filter, so it stays as it is.

DeleteTask checks AccessRole.Delete. Judging by the behaviour, that value probably doesn't map to the program's delete right, so a view-only ProgramAccess gets through. I'll check against the CanDelete role instead. The trash delete and the dashboard insert and delete checks need the same fix, and every other use of AccessRole.Insert or Delete still needs a look. The tests should check two things: a saved "Searched job" appears in /admin/task/search/, and a RunOption with only CanView leaves both the task and the soft-deleted message row in place.